The startup tests hardcode the game's name, "Turbo Bugs", in the expected share message and in the notification text pattern. If the app is renamed or built under a different name, these tests fail even though localization and notification scheduling still work. The tests should follow whatever app name the build is configured with.

Right now the localizer test passes the literal "Turbo Bugs" as the argument to getString("shareMsg_mainMenu") and expects a string containing that same literal. The notification test matches the logged "Etcetera scheduleNotification" line with a regex that has "Turbo Bugs" baked in. The app name already exists as Configuration.APP_NAME, so the tests duplicate a value the code owns. The likely trigger is a rename or a build that uses a different name, which breaks the tests without any real regression.

I'll use Configuration.APP_NAME in both places. The localizer test passes it as the argument and concatenates it into the expected string. In the regex I wrap it in Regex.Escape, because a future name with characters like "." or "+" would otherwise change what the pattern matches. The rest of each expectation stays literal, including the "Your bug misses you!" text and the captured notification id that is compared with currentNotifIdAndroid(). No production code needs to change for this.